When a user creates a new reaction whose name matches a reaction already stored in the database, but the search did not list it, submitting silently deletes the stored reaction and replaces it. Instead, the submit should refuse the new reaction as already existing, leave the stored one intact, and keep the entry pending.

Today every pending reaction change is applied by calling myReactionManager.DeleteReaction with the new object's name and then AddReaction. A failed delete is swallowed, so that reactions not yet in the database still get added. For an edited reaction this delete-then-add is the intended replacement. For a new one, though, the delete hits any stored reaction of the same name, including one the user never saw because the search did not return it. That stored data is destroyed without warning. The fix is to skip the delete when reactionChangeObject.IsNewReaction is set. AddReaction then probably refuses the duplicate name and throws. Since AddReaction sits outside any try, the exception reaches buttonOK_Click, stops the loop, and leaves this entry and later ones pending.

I keep the catch around the delete for edited reactions and update the comment to explain the new-reaction case. The test stores ETHOXIDE in a second databank and creates a new reaction with that name. It checks four things: applying shows no message box, the submit reports "ETHOXIDE already exists", the list still shows "ETHOXIDE (new)", and the stored reaction keeps its original synonyms.